The USSortVerify module declares two small private helper classes for the reduced-overflow check that are probably unused or declared again in another part of the partial module. That dead or duplicate code should go, so the module builds cleanly and the reduced-overflow check behaves exactly as before.

This part of USSortVerify opens with a region holding two private nested classes, ReducedOverflowResult (Zip, PresortPieces, SortNumber, DEntryCode) and ReducedOverflowResult2 (PkgDest, PieceTotal, RateLevel, PalletID, TrayNum). CheckReducedOverflow follows right after. Because the module is Partial, a second declaration of either name in another part would be a duplicate-type error. If nothing uses them, they are just clutter. Deleting the region fixes both cases, and renaming would only keep unneeded code.

Before deleting, I still need to search the whole project for both class names. If CheckReducedOverflow or a LINQ projection elsewhere builds them, some other part of the module has to supply matching definitions with the same property names. Otherwise those queries need anonymous types instead. Nothing else in this file should change. The test is that the project compiles and CheckReducedOverflow returns the same message for a job that triggers reduced overflow as it did before.